Under Mono, the punctuality-report form opens with empty company and employee dropdowns after their tables are loaded. When the company changes, the employee and department lists are also left blank. Each bound dropdown should show the row its binding source is currently on. That way the filters and reports use the selection the user actually sees. The same problem affects the other pointage and report filter forms.

In the Load handler, the form fills TblSociete, filters and fills TblPersonnel, then filters and fills TblDepartements. Only the department combo gets an explicit sync. A comment notes that under Mono a bound DropDownList shows no row after a Fill, so CmbDepartement.SelectedIndex is set to TblDepartementsBindingSource.Position. CmbCompany and CmbPersonnel get no such step, so they come up blank. The company-change handler (driven by LblCodSoc.Text) refills personnel and departments and syncs neither combo. The workaround was applied to one combo and not the rest.

I will use the same approach: after each Fill, set the combo's SelectedIndex to its binding source's Position. This covers CmbCompany after TblSociete, CmbPersonnel after TblPersonnel in both places, and CmbDepartement in the company-change handler. Doing it inline keeps it consistent with the existing department line; a shared helper would be heavier than these few lines need. Setting SelectedIndex probably raises SelectedIndexChanged, which may refresh bound Tags; that order needs a look. If a filter leaves no rows, Position should be -1, which should leave the combo cleared. The same additions go into FrmPointagesBrut and the report filter forms. A test should confirm on Mono that each combo shows the current row on load and after switching company.